When a single flat document is downloaded, it is fetched a second time as full XML. If that second download fails, the request is still marked OK and the error is lost, so the practice program sees success with nothing usable. A failed XML download should leave the request NOK with the download's error message stored, the same way a failed first download is handled.

In the window's download handler, a flat answer whose first two characters mark it as a single document triggers TelechargerDocumentAsync. Today that call's sReponse is used without checking bEffectue: it goes into xmldoc__, type and reference are read with Mid at 424 and 444, and sReturnCode__ is set to "OK" at the end no matter what happened. I'll set "OK" before the branch and check rt1__.bEffectue. On failure I append the error to mle_msg, set "NOK", store sErreur as the response and clear sTypeXML__. The blob update after the branch probably still runs with an empty or stale xmldoc__, so I need to check it doesn't overwrite resp_msg with the error text.

The handler test feeds in a flat document made of "920000", thirty zeros and then nines up to 901 characters. The XML download should fail on it. I need a ninth key, so the Keys range grows from 8 to 9, and Keys[8] is used for the new request. The test should pin the first column to "NOK" and check that the second column starts with "Erreur inconnue : ". That matches the prefix the model tests already expect for failures.